Folder sync selection treats unrelated folders as parent and child when one path merely contains the other's text. With "/AB" selected, dropping "/A" is wrongly tagged "ChildFolderSelected", and the same confusion hits the checks against already-synced folders. The match should only count real ancestor/descendant relationships on path boundaries, still case-insensitive, with equal paths never counting. Also, when the server's folder list comes back with no "children" table, the window currently fails instead of telling the user. It should reset the cursor and show "No Folders Found".

The four helpers that decide whether a folder has a selected or synced parent or child all use case-insensitive `Contains`, plus a length check so that equal paths are excluded. Two of them compare against `selectedList` rows, and two compare against `FileUtilities.FenrodorSyncedFolderList.Keys`. `Contains` is a substring test, so "/A" counts as a parent of "/AB", and of "/X/A" too, because containment ignores position entirely. The comment above the call to `checkChildFolderSelected` says "contains" and gives "/A" with "/A/B" as its example. That matches the code, but it misses the false positives. Dropped folders then get the wrong tag, and synced-folder checks probably block or allow the wrong operations.

The fix is to test for a true ancestor. The longer path must start with the shorter one followed by a separator. I'll build the prefix as the upper-cased shorter path with any trailing '/' trimmed, then append "/". That handles a stored path of "/A/" the same as "/A". Because of the trim, the root "/" becomes the prefix "/", so root still matches everything under it. I'll keep the existing length comparisons. They stay harmless and keep the "equal paths never count" rule explicit, though they do not exclude a case like "/A/" against "/A". `strRemotePath` is already upper-cased when it is read, so calling `StartsWith` on it directly is fine. I'm choosing a prefix test over splitting the paths into segments because it is one-line, keeps the structure of each helper, and matches the separator these keys already use. Separators other than '/' would need a look, but these remote paths appear to use '/' throughout.

There is one edge case: `StartsWith(string)` without a comparison argument is culture-sensitive. Both sides are upper-cased with `ToUpper()`, the same way `Contains` was used before, so I'm keeping the existing approach rather than introducing ordinal comparison in only one spot. I'll update both comments to say "ancestor path" or "lies under". The dropped-folder example will now note that with "/AB" selected, "/A" stays empty.

Separately, in the folder-list load path, `ldsListData.Tables["children"]` can be null when the response has no folders. The next line calls `Columns.Add` on it and throws. I'll guard it before that call. On null, I'll marshal to the UI through `MainFrameControl.Dispatcher.BeginInvoke`, reset the cursor to `Cursors.Arrow`, and call `ShowDispatcherMsg("No Folders Found", true)`. Then I'll call `requestData.nullifySoldaFenDataObject(requestData)` so the request is cleaned up, and return. Whether the other exit paths of this handler do the same cleanup still needs a check.

Tests should pin down the following. "/A" versus "/AB" is not related in either direction. "/A" versus "/A/B" is parent and child, with a case difference tolerated. "/A/" versus "/A/B" still relates. Equal paths never match. The root "/" is an ancestor of "/A". A response with no children table shows the message and does not throw.